When an administrator picks a different employee in the permissions screen, the form first unticks the permission boxes before loading that employee's stored values. Unticking a box whose change handler saves the permission writes "off" to the database for the newly selected employee. Switching users therefore silently revokes some of their permissions. Selecting an employee should only display their stored permissions and never change them. Only a deliberate tick or untick by the administrator should be saved.

In the selection handler for comboBoxEmpleados, the form loops over the direct children of panel2 and sets every CheckBox to unchecked before it queries the empleados table for the chosen user. Setting Checked raises CheckedChanged. For boxes wired to a handler, that handler probably ends up in actualizarPermiso with activo false, which looks up the id for comboBoxEmpleados.Text. By then the combo already shows the new user. So the reset writes zeros into that user's privilegios row before their real values are read back.

I want a form-level flag, limpiando, that is set just around the reset loop. actualizarPermiso returns early while the flag is true. I could detach each handler during the reset and reattach it afterwards, but that means listing every handler by hand, and every new box is one more line to forget. Guarding the single shared write path is smaller. It also covers any handler that goes through actualizarPermiso. Handlers that write to the database some other way would bypass the guard, so I need to check that each CheckedChanged handler on these boxes actually calls actualizarPermiso. The loading step that re-ticks boxes from stored values also raises CheckedChanged, but that only writes back the same values, so I leave it alone.

The reset loop assigns plain values and should not throw. An exception there would leave the flag stuck on, so a try/finally is worth considering. A test should select user A, then user B, and confirm B's privilegios row is unchanged. It should also confirm that a manual click still saves.